Several report and view screens build their SELECT text by pasting the chosen dates (as {d'...'} literals) and the typed bill, item or seller numbers straight into the SQL string. We want these values passed to SQL Server as command parameters, so the query text stays fixed. Results, report schemas and error logging must not change.

Today the only way for these screens to get a DataView is `SQLtoDataView(sql, schema_name)`, which takes a finished SQL string and wraps `SQLtoDataTables`. So every form has to splice its values into the text itself. I want to keep that shape but accept a command. The forms already can get one from `getConnectionCommand` (it probably returns a command on `SelectedDataDB`), put `@1`, `@2` and `@3` in the text, and add values with `AddWithValue`. A second `SQLtoDataView` overload that takes a `SqlCommand` fits this better than a variant that takes a list of values, because each form adds a different set of parameters depending on which pickers and filters are set.

The overload fills a DataSet through a `SqlDataAdapter` and opens and closes `SelectedDataDB` around the fill. When `schema_name` is given, it writes the XML schema under `Common.AppData` in the same way the string path probably does, which still needs a look. On a `SqlException` it logs the command text and the exception. Callers such as `frmGroupSaleDetails` set `RowFilter` on the result straight away, so a failed fill has to return an empty DataView, never Nothing.

The forms also need to keep the filter number in a field, because `sql_record_fetch` now holds only the placeholder. Tests should cover a single date, a date range, each id filter, the report schema being written, and the empty view after a failed query.